The GUI layer property on GUILibObject is changing from the GUIDepthLayer enum to a plain integer, so code can pick arbitrary depth values instead of only the named layers. The fifth tutorial's assignments of that property need to keep compiling and keep choosing the same layers.

In FifthTutorial, step 2 assigns GUIDepthLayer.FakePuzzleGem to GUILibObject.currentGUILayer, and step 6 assigns GUIDepthLayer.GUILayer. Once currentGUILayer is an int, C# will not convert an enum value to an int on its own, so both assignments stop compiling. The simplest fix is an explicit (int) cast at each site. The enum stays the source of the named values, so the numbers can't drift from what the rest of the GUI code uses. Hardcoding the numbers would give the same result today but would go stale if the enum members are ever renumbered.

Other callers that assign or compare currentGUILayer with enum values probably need the same cast, so I'll search the project for them. A casted enum gives the same value the enum held before, so the drawing order in steps 2 and 6 should be unchanged. The key check is that both steps still set the same depth as before.